Under Mono, a CoreUI client process that ends a session with Core often cannot open its next one. Every session currently gets Core's callbacks, including sessions opened just to add, edit or delete a station or to read settings. A client that has taken callbacks and then closes its session is what leaves the process stuck, so short-lived calls break whatever comes after them. Only a CoreUI that is actually showing live status should receive station and database events. One-call sessions should get no callbacks, so a client can open and close sessions as often as it needs.

Right now the GalaxyTrackCoreUISvc constructor runs for every per-session instance. It takes the callback channel from OperationContext.Current and subscribes to SystemManager.StationChanged and DatabaseConnectionStateChanged. It also hooks the channel's Closed and Faulted events to OnSessionEnded. So even a session that only calls GetStationList or a station update is wired for callbacks. Under Mono, once such a client closes that session, its process can't open the next one. That hurts any caller that makes one call per session, such as administrative actions, and probably the new test runner, which opens many sessions in one process.

A connected CoreUI is the one that asks for live status, through GetAllStations and GetDatabaseStatus. The main form keeps its client open for its whole life so callbacks can travel on it. So I'll make subscription lazy: a private Subscribe step runs at the start of those two operations, and nowhere else. I could add an explicit subscribe operation to ICoreUIService instead. That would change the contract and need CoreUI to call it. Tying subscription to the live-status calls the form already makes keeps the contract as it is. mCallback can no longer be ReadOnly, because it is set later.

The service uses ConcurrencyMode.Multiple, so two live-status calls on the same session can arrive together. Without a guard they would subscribe twice and every event would be sent twice. I'll check and set mCallback under SyncLock Me and return if it is already set, so only the first caller adds the handlers. The AddHandler calls can then sit outside the lock. A session that never subscribes has no handlers, so OnStationChanged never runs with a Nothing callback. I still need to look at OnSessionEnded: it should remove the handlers cleanly, and ideally be harmless if it fires for a session that never subscribed (it won't, since Closed and Faulted are only hooked in Subscribe). The class summary should also explain the new rule and the Mono reason.

Tests should show three things. First, a client process can open a session, make a single admin call, close it, and then open another session. Second, a session that calls GetAllStations and then GetDatabaseStatus receives each StationChanged callback exactly once. Third, closing a subscribed session stops callbacks to it.